The clock-and-calendar screen saver leaks GDI+ resources every time it renders a frame. On each tick the view creates a Graphics for its back-buffer bitmap, sometimes a Graphics for the control, and several pens, fonts and string formats for the clock hands, the date and the calendar grid. None of these are released. A screen saver can run for hours, so handle and memory use keep growing until the finalizer catches up, or rendering fails. Every per-frame drawing object should be released once it has been used. What appears on screen must not change.

The render routine gets a Graphics from m_oBitmap, clears it to m_oColorBackground and calls DrawView with ClientRectangle. When no Graphics was passed in, it calls CreateGraphics and blits the bitmap onto the control. None of these Graphics objects are ever disposed. DrawView's helpers make the same mistake. The clock code creates a new Pen for the seconds hand, another for the minute hand and another for the hour hand, drawing with each and then dropping it. DrawCalendar builds oFontDate, oStringFormatDate and oStringFormatDay and also drops them. All of these wrap native GDI+ handles, so on a timer-driven screen saver they pile up between garbage collections.

I'll wrap the bitmap Graphics in a using block, because it is only needed for the clear and the DrawView call. The control Graphics is harder. The caller may have passed in oGraphics, probably from a paint event, and I must not dispose something I don't own. So I'll keep a separate local, oGraphicsControl, that is set only when I call CreateGraphics myself, and dispose only that one after DrawImage. I won't dispose oGraphics itself, and I won't restructure the code around a using block with a conditional initializer. For the pens I'll call Dispose right after each DrawLine rather than caching pens in fields. Their widths probably depend on the radius, so caching would need invalidation whenever the size changes. oStringFormatDate can be released right after its DrawString. oFontDate and oStringFormatDay are still used in the day loop, so they get disposed after the loop ends.

There is an edge case. If anything throws, the surrounding catch swallows it and the explicit Dispose calls are skipped. The using block still covers the bitmap Graphics, and the rest only leak on that error path, which is no worse than today. In DrawCalendar the loop uses break, not return, so the trailing disposes are reached. I should confirm there is no early return from that method in the code between the date and the loop. The sibling clock views share this render structure and the same pen, font and string-format pattern, so they need the same treatment, including the unsaved Font passed inline to DrawString where it appears.

A test should run the render path many times, both with a null Graphics and with one supplied by the caller. It should check that the GDI handle count stays flat, that a caller's Graphics is still usable afterwards, and that the rendered output is unchanged.